In ProfileChooser, the code that builds an encoding profile has two comments written in Thai, while the rest of the file's comments are in English. The resolution comment also gives a wrong width for 240 (423 instead of 426). These comments should be in English and correct, so maintainers aren't misled.

The profile-building code in ProfileChooser has two Thai comments. One sits above the extension and subtype setup and means basic properties. The other sits above the creation of DesiredProfile and means quality properties per format type. I'm translating both into English so every maintainer can read them. Behaviour does not change.

The resolution comment says widths follow 16:9 from the height. 240 × 16/9 is 426.67, which truncates to 426, and the comment's own wording names 426.67, so "423" is a slip. I'm correcting the number and leaving the switch alone; the case arms still need a look to confirm they use 426 and not 423. Related comments in other controls are being tidied at the same time. This is comment-only work, so no test applies, though a test on the 240-height width would pin the value.